The timeline control calls the time scaler's panning method, the renderer's lane-item lookup and the renderer's current-index setter with named arguments. That ties the control to the exact parameter names of those methods. Those names are being revised in other files, and the project should also build with compilers that lack named-argument support. Any such rename or toolchain change breaks the build here, even though nothing about the behaviour changes. The control should compile regardless of those parameter names, and panning, lane-item hit testing and playback index handling should behave exactly as they do now.

Right now every pan in this control goes through `this.render.timeScaler.MoveViewPanning(left: …, interval: …)`. The mouse wheel handler uses left 0 with -300 when `e.Delta / 120` is positive, and left 1 with 300 otherwise. The drag handlers on both the scaler canvas and the timeline canvas compute `pos` as the previous X minus the current X. They call with left 0 when `pos < 0` and left 1 when `pos > 0`, passing `pos` through unchanged, and then store `curPos` so each move pans by the step since the last move. Lane-item hit testing calls `GetLaneItemWithPos(pos, careOnlySelectable: false)`. Playback end handling and the index-setting path call `SetCurrentIndex` with `isFirstLoadStartIndex:` and `syncViewportIfVisible:` spelled out.

The problem is the coupling. A named argument compiles only while the callee keeps that exact parameter name. Since those parameter names are being reworked, or the code has to build without named-argument syntax, these call sites break for a reason that has nothing to do with their logic. Passing the same values positionally removes the dependency. The semantics do not change as long as the order matches the declarations.

I could keep the named form and rename the labels to whatever the new parameter names become. That still leaves the call sites fragile against the next rename and does nothing for a compiler that rejects the syntax. Positional arguments cost some readability, mostly at the `SetCurrentIndex(…, false, false)` and `(…, true, true)` sites. The existing Korean comments on the hit-test line already explain why the flag is false, and I am leaving them as they are.

Going positional also removes the compiler's check on order, so I have to verify each signature. `MoveViewPanning` must take the left/right flag first and the interval second. `GetLaneItemWithPos` must take the position and then the selectable-only flag. `SetCurrentIndex` must take the index, then the first-load flag, then the viewport-sync flag. The two bools there are the main risk: if the declaration lists them the other way round, the positional `false, false` and `true, true` calls still read the same, but such calls would silently swap meanings if the values ever differ. I also need to check for optional parameters sitting between these. If named arguments were skipping over optional parameters, positional values would bind to the wrong slot. Any overloads that could now resolve differently need the same check.

The other files in this change probably contain the parameter renames or more call sites of the same kind. I will search the project for any remaining `left:`, `interval:`, `careOnlySelectable:`, `isFirstLoadStartIndex:` and `syncViewportIfVisible:` usages, so the build does not still depend on old names somewhere else. The literal values must stay exactly as they are. That covers 0 and -300 for wheel-up, 1 and 300 for wheel-down, and the raw `pos` in the drag branches, with no sign flip introduced.

Tests should pin the behaviour rather than the syntax. A wheel event whose `e.Delta / 120` is positive should pan with flag 0 and -300, and any other delta, including a positive one below 120, with flag 1 and 300. Dragging left or right on either canvas should produce per-move steps with the matching flag. A drag with zero movement should not pan at all. Hit testing near a lane item's edge should still return items that are not selectable, so the left/right border logic keeps working. Reaching `EndIndexForPlayAnimation` should pause and set the index without treating it as a first load and without syncing the viewport. The other index-setting path should set both flags true.